When this main-scene controller is torn down before its form queue has drained, its CheckClosedForms handler stays attached to FormsChainOpened.OnChange. Later form changes then call into a dead controller. Teardown should detach every subscription the controller owns, including this one.

UnSubscribe detaches the PopupChanged handlers on Popups and Alerts and the OnSceneLoaded handler. It does not touch FormsChainOpened.OnChange. The only place CheckClosedForms removes itself is its own success path, once the form queue is empty. The comment there even admits that UnSubscribe misses it. If the controller unsubscribes while forms are still queued, the handler stays behind and probably keeps the controller alive. It would also fire TryOpenForm or CheckConditionsSatisfaction after teardown.

I'll add the removal to UnSubscribe next to the others. I'll keep the self-removal in CheckClosedForms, because the handler should stop as soon as the queue empties, not only at teardown. Removing a delegate that is no longer attached is harmless, so doing both is fine, assuming OnChange behaves like a normal event for -=. I'll reword the comment so it no longer claims UnSubscribe skips it. A test should call UnSubscribe with forms still pending, raise OnChange, and check that CheckClosedForms does not run.